Code queues actions for the main thread into GDI.MainThreadActions from download and socket threads, while OnGUI drains that queue on the main thread. A plain list shared this way can drop, repeat or corrupt actions, or throw. The queue needs to hold up when it is filled from several threads at once.

Right now MainThreadActions is a List of System.Action. OnGUI loops while Count is above zero: it reads element 0, calls RemoveAt(0), then runs the action. Since each action is removed before it runs, an action that queues another one still gets run in the same frame. The trouble is that background download and socket threads call Add on this same list with no lock. List isn't thread-safe, so an Add that races with RemoveAt can lose an entry, run one twice, or break the list's internal state.

I'll turn the field into a BlockingCollection of Action and drain it with TryTake in the while condition. That is a single atomic take-and-remove per action, and it keeps the same-frame behaviour for actions queued while draining. I'm choosing this over wrapping every access in a lock because the callers in other files would then all have to take that lock too. The callers should be fine as long as they only use Add, but I still need to look at them to confirm. BlockingCollection backs onto a ConcurrentQueue by default, so actions still run first-in, first-out. The one catch is that it has no Clear method, so the test setups that empty the queue between cases have to loop TryTake until it returns false. A test should queue actions from several threads while OnGUI drains, and check that each action runs exactly once and in FIFO order. It should also check that an action queued from inside another action runs in the same OnGUI call.